The calculation tree used by Folha screens lists every calculation. It can leave out vacation and termination calculations, but it cannot keep only those whose sheets were generated in a particular way. Code can read which competência is chosen, but it cannot choose one. Screens such as the value-composition one need the tree narrowed to one kind of generated sheet, and need to put the user on a given competência without clicking through the tree.

Today the tree builds its contents from a CalculoFiltro that carries only IncluirFerias and IncluirRescisao, taken from MostrarCalculoFerias and MostrarCalculoRescisao. CompetenciaSelecionada is read-only. Its getter walks from the selected node upward until it finds a Competencia tag, and returns MinValue if there is none. So a host screen has no way to restrict the calculations by TipoFolhaGerada and no way to move the selection.

I'll add a nullable TipoFolhaGerada property that follows the style of the two boolean filters and pass it straight into the filter's TipoFolhaGerada. A null value means every calculation, so current callers keep their behaviour. I'm assuming CalculoFiltro and CalculoBiz.Busca honour that field; that still needs a check. I'm using a nullable value rather than a set of flags because the filter takes one value.

For the setter I'll walk from the root through the year nodes to the competência nodes. I'll select the node whose Tag equals the value, and check value != null before calling value.Equals so that a null value matches nothing. If the tree has no nodes yet, I'll walk an empty array so nothing fails. If no node matches, the selection stays as it was. The setter depends on the current shape of the tree: one root, then years, then competências. Because the filter is only read when the tree is built, it takes effect on the next refresh.

A test should set the filter and check that only matching calculations appear. It should also set CompetenciaSelecionada and confirm that the getter returns the same value, and that an absent competência leaves the selection alone.